Several names in the card dealer class are misspelled: the one-time tip constant for completing a row, the private method that checks whether all moving cards have settled, a local holding the card a drop lands on, and a local holding the number of ranks. Comments that mention the method repeat the misspelling. This makes the code harder to search and read, and the typos spread as people copy them. Please correct the spellings everywhere they appear in this class, including the comments that refer to them, without changing how the game behaves.

The class has four misspelled identifiers. TIP_COMPLETET_ROW is a private const with the value 1, next to TIP_PLACE_CARD and TIP_FIFTH_ROW, and it is used where the last valid move has been passed without a match and a one-time tip is shown. NotifiyIfCardsAreDone is a private method that checks whether updatingCards is empty. It is called at the end of the card-drawing update, when a card reports it is done moving, and from the DelayedForceDoneWithCards fallback that resets the pending set after a delay. validCardToDropUppon is a local in the auto-play path that picks the last card of the only valid column. ranksLenght is a local holding Definitions.stringedRanks.Length, used to compute sprite indices.

There is nothing to fix in behaviour. These are spelling errors that have spread to every place the name appears. Two comments mention NotifiyIfCardsAreDone by name: the note in HandleCardDropped about queued drops being replayed, and the else-branch comment in the drawing update. If I rename the method and leave those comments alone, anyone searching for the new name will miss them. So I correct the identifier and every reference to it together.

The scope stays inside this class. The const is private, the method is private, and the other two are locals, so the compiler finds every use and no other file needs editing for these references. The one thing I still want to check is whether anything reaches NotifiyIfCardsAreDone by its string name, such as Unity's Invoke, SendMessage or StartCoroutine with a string, or an animation event. The compiler would not catch a stale string, and the call would fail only at runtime. A project-wide text search for the old spelling covers that. I also leave the public constants such as TOP_DEALER_CARD_COL untouched. Their spelling is fine, and renaming a public member would affect other code.

I considered keeping the old method name as a forwarding alias for safety, but nothing outside the class can call a private method, so an alias would only keep the typo alive. The same applies to the constant. Nothing serializes a private const or a local, so Unity scenes and prefabs are unaffected by the renames.

The sprite lookup needs care. The index is colorIndex × rank count + rankIndex, which relies on sprites being ordered by suit and then by rank. That formula appears twice: once where gameCards is first built and once where sprites are reassigned to existing entries. Both uses must switch to ranksLength, or the build fails. The arithmetic itself stays the same. Likewise the tip lookup must still pass 1 to ShowOneTimeTipByIndex, and HandleCardDropped must still receive the same two cards in the same order in the auto-play path.

For verification, the class has to compile with no remaining references to the old spellings, and the search for the old method name as a string should come back empty. A behaviour check should confirm that equivalence holds. A card-to-sprite mapping test should confirm each rank and suit still maps to colorIndex × ranksLength + rankIndex in both the build and reassign paths. A deal test should confirm the end-of-deal notification still fires when updatingCards empties, both through normal completion and through the delayed forced reset. A test of the no-match path should confirm the complete-row tip still uses index 1.